The startup and online code cannot work with the CaptainPlanet system the way it needs to. When the game server answers the time token, or its connection status changes, the CRM should go online or offline to match. The boot flow also needs to ask whether Gaia is still initializing, wait until Gaia has finished, and run single native updates from an async loop. On top of that, the status enum has no value for a soft ban, so that state cannot be represented. Without these, startup cannot follow the server connection or Gaia's progress.

Today CaptainPlanet offers only `SetCRMOnlineStatus(bool)`, which forwards to the native `CaptainPlanet_SetCRMOnlineStatus`. Online code that receives a `NetworkMessage` or an `EasyOnlineComponent.EConnectionStatus` would have to translate that into a bool itself. I want entry points that take those types directly. The connection-status overload depends on `Game.Online`, so I put it in its own file and make `CaptainPlanet` partial, though the main class already names `Game.Online.NetworkMessage` in the message overload. The message overload always sets the CRM online, because the server answering is itself the signal. The status overload sets it online only when the status is `ONLINE`, so a drop or reconnect moves it back offline.

For the boot flow, `CaptainPlanet_Gaia_IsInitializing(self)` already answers "still initializing". Both the "is the config fetch starting" question and the paused property read that same flag. Waiting for the end reuses the existing `gaiaInitializedSource.Task` instead of polling. That Task only finishes if the source is actually completed when Gaia reports in, and that completion path still needs a look, or an await there could hang forever. The single-update helper calls `OnUpdate_private(0)` and then yields. A zero delta is probably fine for a boot loop, but I should check that nothing in the native update divides by it or relies on real elapsed time.

Adding `SoftBanned = 7` after `Optional = 6` keeps the existing values stable. Any switch over this enum, and whatever maps native codes to it, probably needs a case for the new value.

Tests should pin down four things. The status overload sets the CRM online only for `ONLINE`. Awaiting the wait Task completes once Gaia's initialization is signalled. The paused property matches the native initializing flag. Status code 7 maps to `SoftBanned`.